The XAML-compiled initialization for PartnerDetailPage keeps its roll page animation in a local variable called `__TypedBinding5`. That name suggests a typed binding, but the object is a `RollPageAnimation`. Anyone reading the compiled output or stepping through it in a debugger is misled about what the variable holds. The name should match the type and follow the same naming pattern as its neighbours, such as `__BindingExtension9` and `__FloatingView1`. Runtime behaviour must not change: the same animation, with medium duration and from-bottom subtype, must still be set as the page's animation.

Right now the initializer creates a `global::FormsControls.Base.RollPageAnimation`, registers it with `VisualDiagnostics.RegisterSourceInfo` against the XAML source at line 22, column 10, and stores it in a local named `__TypedBinding5`. Later the code sets its `Duration` to `AnimationDuration.Medium` and its `Subtype` to `AnimationSubtype.FromBottom`. Finally it passes the object to `__resourcesProvider.SetValue` for `AnimationPage.PageAnimationProperty`. The other locals nearby take their names from their type plus a counter: `__BindingExtension9`, `__BindingExtension10`, `__FloatingView1`. This one breaks that pattern, and why is unclear. It is the only local that misleads someone reading or debugging the method.

The fix is to rename the local to `__RollPageAnimation0` everywhere it is used. That covers the declaration, the assignment inside `RegisterSourceInfo`, the two property assignments and the `SetValue` call. I use the counter 0 because this is probably the first `RollPageAnimation` local in the method. I still need to check that no other `__RollPageAnimation0` already exists in the method, or the code won't compile. I'm leaving the `BindingExtension` numbering alone. Renumbering those would cause churn, and they are not misleading. I also won't restructure anything or move the animation setup. The only goal is a correct name, and keeping the statement order unchanged means the animation is configured before it is assigned, exactly as now.

The main risk is missing one use, which would be a compile error, so every use has to change together. This code looks generated from the XAML. The naming should therefore probably be kept consistent wherever else these locals are produced, and I should check whether other files in the project rename the same kind of locals. If this output is regenerated on build, the rename may not survive unless the generation setup agrees with it. That still needs a look.

Nothing visible at runtime changes. A useful test is to open PartnerDetailPage and confirm that the roll animation still plays from the bottom at medium duration. The test should also confirm that the source info for the animation still points at line 22, column 10, so XAML hot reload and diagnostics map it correctly.